If the stored "appointments last updated" timestamp cannot be read or parsed, for example after it was written under a German culture and the phone's language later changed, the calendar refresh never releases its lock. Every later refresh, including the pull-to-refresh on the time log, then hangs. The goal is that a bad timestamp never blocks later refreshes.

The refresh method waits on `_updateLock` and then reads `AppointmentsLastUpdatedFromServerKey` from secure storage. It calls `DateTime.Parse` on that value and returns early if the update is recent, releasing the lock on that path. If `GetValueOrDefault` or `DateTime.Parse` throws, as happens with "25.01.2026 14:30:00" under a different culture, the exception escapes while the semaphore is still held. Every later `WaitAsync` then waits forever.

I'm wrapping only the early-return check in a try whose catch releases the lock and rethrows. Callers still see the failure, and the lock is never left held. A try/finally around the whole method would be wrong here: the early-return path already releases, and the rest of the method hands on to `UpdateAsync(hasThreadRights: true)`, so a blanket finally risks a double release. Whether that later path releases properly on its own still needs a look. A test should store an unparseable timestamp, fire a reminder alarm so that a refresh runs, and then check that `RefreshCVCommand` completes.